In the ready room, players who were already in the room when I arrive get no rows in the list, so I can't see who is there. Also, nothing happens once everyone marks ready. The match level should start as soon as every player in the room is ready.

When the ready room initialises, it seeds lastPlayerList with PhotonNetwork.playerList. FixedUpdate only rebuilds the player rows when the list reference differs from that one. So the players present at entry never get rows until someone joins or leaves. Setting lastPlayerList to null instead makes the first FixedUpdate build rows for everyone already in the room. That is simpler than duplicating the row-building code in the initialiser. Separately, the ready flags are shown but never acted on, so nothing moves the room into a match.

After the existing per-player loop in FixedUpdate, I will AND together PlayerManager.GetIsReady over every entry in players. If all are ready, I set RoomManager.state to IN_MATCH and call Application.LoadLevel(levelToLoad). Each client makes this check itself, so every client loads the level on its own.

Edge cases. An empty players array would count as all ready, though the local player should always be in it. I also still need to check whether FixedUpdate can keep firing during the load and call LoadLevel more than once.

Tests should pin down three things. Rows appear on entry for players already in the room. The level does not load while anyone is unready. The state becomes IN_MATCH and the level loads once the last player readies.